The shared libraries now live under the Aland namespaces instead of the old Sysania ones. This UI event file still imports and fully qualifies SysaniaCommon, Sysania.Device and Sysania.Media, so it no longer builds against the renamed libraries. Point it at the Aland equivalents without changing behaviour.

Today this file imports SysaniaCommon, Sysania.Device and Sysania.Media. It also names two types by full path: the FaceModel parameter of Instance_faceDataGeted, and the Sysania.Media.Utils.ImageUtils.getBitMapData call that captures screenshot data when a validation error occurs. The libraries are being moved to AlandCommon and the Aland.* namespaces, so any leftover Sysania reference will fail to compile. I rename the using directives and both full paths to their Aland counterparts and leave the logic alone. Other files in the same folder and in the Arcface and camera projects get the same rename, including inline AlandCommon.Logger calls.

The type and member names have to match under the new namespaces, for example Face.FaceModel and Utils.ImageUtils.getBitMapData. I should confirm that before relying on it. A simple text replace could miss fully qualified references, so I'll search for "Sysania" across the whole solution. A clean build with no remaining Sysania references is the real test. After that, a quick check that face data still arrives and the screenshot path still works.